The profile-screen tests are named after a journey numbering scheme: J31 to J41 in each method name and in the file's header comment. Those numbers mean nothing to someone reading a test failure, and they go stale whenever journeys are added or reordered. The names should describe only the behaviour. The invite-poster test also has to reach into the poster template by reflection to give it head and QR images before the screen can be checked. A test should not prop up the game's prefab. Opening the invite screen should be enough for the poster pages to appear.

Each of the eleven profile tests carries a journey prefix, from J31_ProfileShowsTheAccountAndSavesOncePerWait to J41_SocialContactsSaveAndRefuseBothEmpty. The file's opening comment starts with "J31-J41:". The rest of each name already says what the test checks, so the prefix only adds an external index that readers have to look up. I am dropping the prefix from all eleven methods and from the header comment. The rest of that comment, which lists the screens covered, stays as it is.

The invite poster test is the one with a real workaround. After clicking UiMyView/BtnInvite it calls Host.PosterIcons through game.Call, then waits a second and counts three "UiMyInviteFriend/pagingScroll/picBase(Clone) [Toggle]" lines. PosterIcons gets the UiMyInviteFriend panel and reads PagingScroll's private picBase field by reflection. It then uses UnityEngine.Placeholder.Make to attach AsyncSpriteLoader placeholders named HeadIcon and QrIcon under the template's transform. So the test is repairing the template it is supposed to observe. If that template lacks those children, the cloned pages would probably not build. The test would then fail for a reason unrelated to the invite screen.

I could keep the helper and tidy it, for example by caching the FieldInfo. That would still leave a test that knows PagingScroll's private field name and silently fixes the prefab, which hides whether the screen really works from a fresh open. I'd rather the harness build the poster template with its head and QR images in place when the panel loads, as it presumably does for other prefab content. The test then becomes click, wait, count. Making sure the harness really supplies HeadIcon and QrIcon under picBase is work outside this file, and I still need to look at how it loads that prefab. Once PosterIcons is gone, the System.Reflection using only served that helper and can go too.

There is a timing edge. PosterIcons ran between the click and game.Wait(1), so the placeholders existed before PagingScroll cloned its pages. If the harness now provides them, they exist from the moment the panel is created, which is no later than before. The one-second wait and the count of three should still hold. If the count drops, the harness setup is incomplete, and the assertion should say so rather than be loosened.

Other test files get the same cleanup. The start and version-check file loses its "J1:" comment prefix. It also stops reading initParams.json by hand through File, Path and JsonNode, and uses an Answer helper reached through the static GameSession import instead. This file still uses System.IO and System.Text.Json.Nodes elsewhere, for things like the Profile overrides that edit answer JSON, so those usings stay. The other Host helpers, such as InviteCode and the row-naming helper for LoopListView2, are not touched.

Renaming changes no behaviour. What needs checking is that the renamed tests are still discovered and run under their new names, that no filter or list elsewhere refers to the old J-prefixed names, and that nothing else calls Host.PosterIcons. The poster test should show that opening the invite screen alone gives three picBase clones. The follow-up checks after that count, sharing to WeChat and saving a photo, should pass unchanged.